The sequence counter's scope key logic has no test coverage. A regression could quietly change how keys are composed or hashed, and then counters for SSCC and lot numbering would collide or reset. I want a unit test that pins down the exact key format for representative scopes and confirms the SHA-256 hashing.

SequenceCounterUtil.BuildScopeKey takes a SequenceScopeTypeCode, an optional date, an optional location Guid, another nullable argument, a prefix string and an optional number. HashScopeKey turns the resulting string into a hash. Nothing in the SharedUtilTests class exercises either method yet, so I am adding a test there next to the Uuid5Util test. That means the file needs a using for Shared.Common.Enums. The test asserts the outputs I expect from the key builder. Parts are joined with "|". A null part becomes "∅". The enum is written as its numeric value: 1 for Sscc and 0 for Lot. The date is written as yyyy-MM-dd and the Guid in N format. The prefix is trimmed, and a prefix that is only whitespace collapses to "∅".

The test should check the full string literally, not just parts of it, because any change in formatting changes the stored counter identity. For hashing, I compare against SHA256.HashData over the UTF-8 bytes of the expected key. That pins both the algorithm and the encoding. I also assert that two different scopes produce different hashes. The location Guid is random, so the lot key expectation interpolates it rather than hardcoding a value.